There is no test yet showing that a sweep of the first stage lifts the hero to level 2. It should check that the level-up alarm appears before the sweep's result, and that the first week's race, opened from its own side button, then pays its level 2 goal. Writing that test today means copying the stage-map and stage-info navigation out of the mission tests into the town tests, where the two copies could drift apart.

The mission tests already know how to reach a stage. OpenStageMap clicks the dungeon side button, waits for the hero to walk to the gate and opens the scenario tile. OpenStage touches a stage icon and waits for MissionPopupControl to be open. InTown checks that the Town scene is loaded and that the home character has its auto-PC and nav. CloseToTown closes the info and returns from the map. All four are private statics on MissionTests. The new town test needs the same steps: wait in town, open the map, handle the first-visit download and open stage 0 to press SweepBtn.

Copying these helpers would duplicate waits that already cover tricky timing. Moving them to a shared utility class is possible, but that touches more code than this test needs. Making them internal lets TownTests call them as MissionTests.OpenStageMap() and the others, with no change in behaviour. The one edge case is the download: after it finishes, the map has to be opened again once InTown is true. While I'm in TownTests I'll also wait for Idle before the side-menu folds and after the event popup closes, and lengthen the wait after a fold, because button turns run on game time and that time stands still while a request is out.